Simplify the unit test for FullNameListIDClass. It currently uses QuickBooks-style sample data, such as "Parts:Bolt" with list IDs like "80000001", and a long test name. Plain short names and IDs would make the test easier to read. The test should still check the same behaviour.

The test ComboBoxShowsFullNameAndGivesBackListID adds two FullNameListIDClass items to a ComboBox and selects index 1. It then checks that combo.Text shows the FullName, that the selected item's ListID can be read back, and that a default instance's ToString() returns null. The values "Parts:Bolt" and "80000001" look like real account data. They add noise, and a reader might think the colon-separated name or the eight-digit ID matters to the class. The class probably just returns FullName from ToString(), so any distinct strings work just as well.

I am replacing the data with "Bolt"/"1" and "Nut"/"2" and changing the expected values to match. I am also shortening the name to ComboBoxShowsFullNameAndGivesListID. The test still needs two distinct items so that selecting index 1 proves the second entry's text and ID come back, not the first. The null check on a default instance stays unchanged. No production code changes.